When a background action started through the coroutine `Run(Action)` helper throws, the exception surfaces from the worker's completion handler instead of from the coroutine awaiting it. Callers cannot catch or react to the failure where they wait. The error should propagate to the awaiting coroutine.

Right now `Run(Action)` starts a `BackgroundWorker`, yields null while `bw.IsBusy`, and in `RunWorkerCompleted` throws `e.Error` if it is set. That throw happens inside the event handler. Wherever the completion event is raised, that is not the enumerator the caller is stepping through. So the awaiting coroutine just sees the loop end as if nothing went wrong, and the exception goes off somewhere unrelated.

I'll have the completion handler only record `e.Error` into a local and set a `done` flag. The loop then waits on that flag, and after it the coroutine rethrows the stored error itself. Waiting on `done` instead of `IsBusy` makes sure the error has actually been captured before I check it. `IsBusy` may already read false before the handler has run. A test should run an action that throws through `Run(Action)` and confirm the exception comes out of enumerating the coroutine. A second case should confirm a normal action finishes with no exception. The `Run<T>` overload probably needs the same look.